The doc comments on this branch transaction describe its grid lines as "commission receivers". They also say a delete is refused while a "represented firm's line" names one. That wording is wrong: the lines are the branch's representatives, and what blocks a delete is an order naming one. Readers are misled, so the comments should say what the code actually handles.

The summaries on getByPrimaryKey and btn_delete describe the wrong thing. getByPrimaryKey reads the branch by A25CMEmpCod with the nullable A26CMFilCod and then loads its lines into the grid. btn_delete asks for confirmation through GXutil.confirm with GXM_deleinfo and then deletes every line of the branch. The comments call those lines commission receivers and say the refusing reference is a represented firm's line. I'm treating the lines as representatives and the blocking reference as an order. I still need to check that against the referential check in the delete path before relying on it.

This is documentation only, so nothing in behaviour or the cursors changes. I'm keeping each sentence's structure and changing only the nouns, so the comments stay short. The companion data-access class has a setParameters comment that says "receiver's code". It should say "representative's code" in the same pass so the two files agree. No test is needed beyond the build still compiling.